Messages logged at Critical level never show up in the Unity console. The console dispatch has no case for Critical, so the most severe messages are silently dropped there. Critical messages should appear in the console as errors, just like Error messages.

Today the Debugger writes every message to the log file, prefixing it with a timestamp and a level tag. A comment there already admits that Critical has no tag in the file. The real problem is in the console switch further down. Info, Warning and Error each map to a Debug.Log call, but Critical has no case, so no case matches and nothing is printed. The most important messages are the ones that vanish from the console. The simplest fix is to let Critical share the Error branch, so it goes out through Debug.LogError. I don't need a separate Critical method, because Unity has no log level above error.

I'll cut the comment so it covers only the missing file tag, since that part stays as it is. Whether a Critical message also gets a file tag is a separate question, and I'm leaving it alone. A test should call Debugger.Critical("fatal") and check that the console shows an error line with that text. It should also check that analytics still gets a Critical event. When logging is switched off, the console should probably stay silent for Critical too, but I still need to confirm how the logging-enabled guard wraps this switch.